A listener added to the close-shop signal can miss it. When the shop opens from a new game and then closes, the equip screen's one-shot listener removes itself while the signal is being delivered. Any listener added after it should still hear the close exactly once.

The menu test currently opens the shop from a new game, clicks ExitButton and checks only that StartButton is active. That confirms the UI flow but not that every subscriber to Signal.RTUI_CloseShop is called. The equip screen probably subscribes a one-shot handler that unsubscribes itself from inside its own callback. If the dispatcher walks its live listener collection, that removal shifts the entries. The next listener is then skipped, or the walk fails, depending on how it iterates. I still need to look at the Dispather signal code to confirm which.

The fix I prefer is to have dispatch iterate over a snapshot of the listeners taken when the signal fires. Removals during delivery then cannot affect the current pass. Deferring removals until dispatch ends would also work, but it touches more code. I also need to keep removal idempotent, so a handler that is removed twice causes no harm.

For the test, I'll register a counter through Singleton<Dispather>.GetInstance() after the shop is open, so it comes after equip's listener. Then I'll click ExitButton, and assert that StartButton is active and that the counter is exactly 1. Exactly 1 also catches a fix that ends up delivering the signal twice.